The pipe-drawing code is cluttered with casts that do nothing, such as doubled (float)(float) conversions and (float) applied to values that are probably already float, used inconsistently between neighbouring calls. This makes the scale calculation harder to read and to trust. Clean these up so the arithmetic reads plainly, while the drawn pipe, arc, discs and arrow stay exactly as they are.

The scale factor Operator divides the pipe diameter by a reference of InchesTomm(48), with both passed through ConvertMesurmentToMM and each cast twice to float. The second cast is a no-op, so one cast per operand gives the same float division. The diameter-to-reference behaviour described in the comment stays the same. Below it, the arc call and the black disc already use this.ODratio * Operator without a cast. The white disc casts this.IDratio and GetPipe casts this.ODratio, which is inconsistent. I'm removing those casts so all four calls share one form. A single explicit cast is still needed on the conversion results, which are probably double.

The one real risk is IDratio. If it is a double rather than a float, removing the cast widens the product to double. The call then either fails to compile or resolves to a different FillCircle overload, so I need to confirm its declared type before relying on this. The same clean-up runs through other files and should be kept behaviour-neutral there as well. A useful test renders the pipe image for a few diameters and start angles, including the 48-inch reference where Operator is 1, and checks the pixels match the output before the clean-up.